The participant score panel on the match screen shows only its "参加者のスコアを待っています" placeholder while a match is running. Players cannot see a live ranking of everyone in the lobby. The panel should list each participant in rank order with rank, avatar, name, score, maximum combo and accuracy, and should update as scores arrive. Players who leave should disappear from the list. A player whose result is still being confirmed, or who is reconnecting, should be clearly marked and should not show an accuracy figure yet. Without this, players cannot follow the match.

In this method, GameUI builds a scrolling body named "Participant score rows", places the empty-state label in it, and then creates a ResultsBoard. That board reads from the controller's captured results, which outlast the round. Its comment already describes a live ranking that empties with the match, but nothing fills that ranking in. The panel never goes past the placeholder while the match runs.

I want a refresh closure built next to the empty label. Each call takes the ordered players from MatchRules.RankedPlayers on app.Multi.Lobby and draws them. I will key the rows by memberId in a dictionary and reuse them between calls, rather than clearing and rebuilding the body each time. Rebuilding would recreate every avatar and label on each score tick, reload pictures and likely flicker. With reuse, each row is created once, its text is updated in place, and rank order is restored by calling SetAsLastSibling on each row in turn. Any id that is no longer in the ranking gets its row dropped and removed from the dictionary.

The closure may still run after the panel is torn down, because whatever binding triggers it can outlive the UI. I will use the empty label as the liveness check: a destroyed Unity object compares false, so the closure returns early. The same label is hidden whenever at least one player is present.

The status line depends on a per-player standing. I need a small enum with Settled as its zero value, so an unset field reads as needing no status line, plus PendingConfirmation and Reconnecting. It lives on the score type as a NonSerialized field, since it is local display state and must stay out of the wire format. The status line is shown when a result is pending confirmation, even if the player has finished, and also for any unfinished player. It reads "理解済みを確認中", "再接続中" or "プレイ中". The accuracy cell shows "確認中" or "待機中" in those standings. Otherwise it shows the accuracy clamped to 0–100 and formatted with two decimals. Score, combo and accuracy are formatted with InvariantCulture so the digits do not change with locale. If a member is missing from the lobby, the name falls back to the id.

Avatars need care. A member's picture path can change after their row exists. On each refresh I look up the child named "Participant avatar" and recreate it if it has no RuntimeAvatar or its path differs from the member's avatarPath. Destroy is deferred to the end of the frame, but Avatar appends its new child last, so GetChild(childCount-1) still returns the new one for renaming. Raycast targets on every graphic in a row are turned off so the rows do not block scrolling. Something still has to call this closure when the lobby or scores change. I need to check where the panel's existing bindings are wired, and I also need to find where the standing field gets set, probably in the controller.

A test should check that rows appear in ranked order with "#1", "#2" and so on, and that a departed member's row goes away. It should check that the pending and reconnecting standings show the right status and accuracy texts, while a settled, finished player shows formatted accuracy with no status line. It should also confirm that changing a member's avatar path replaces the avatar, and that calling refresh after the panel is destroyed does nothing.